The shape helpers for props (pine, broadleaf blobs, jungle tangle, rocks, cactus arms) all pull their random values through a private helper with a one-letter name, R. At its many call sites the name says nothing: a reader can't tell without looking it up that it returns a float in a range between two bounds. I want the helper renamed to something self-describing so the geometry code reads plainly. The change must not alter any generated shape. Every seed has to produce exactly the same props as it does today.

Right now the file has a static helper R(rng, a, b). It takes one NextDouble draw from the shared System.Random and maps it linearly into the span from a to b. Yaw builds on it by drawing a heading between 0 and 360 and wrapping that in Quaternion.Euler. The prop builders call R constantly: blob sizes and offsets, jungle trunk radius, bough angles, canopy spread, sheet sizes and drape lengths, rock lump sizes, tilts and proportions, cactus arm heading, height and upright length. The name is terse enough that lines like the jungle sheet box, with three R calls nested in one expression, are hard to scan.

I want a rename to Range. It states the contract: a value in a range. It also matches the Random.Range idiom Unity readers know. I considered an extension method on System.Random, something like rng.NextFloat(a, b). That would read nicely too, but it spreads the helper beyond this class and changes every call's shape, not just its name. It also invites use from other files, which would muddy the determinism note in the doc comment. A local static rename keeps the scope and the comment's guarantee exactly where they are.

The key constraint is in that doc comment. Each call takes one draw, so adding, removing or reordering calls changes every later shape from the same seed. A rename must therefore be purely textual. Every call site keeps its arguments and its position in evaluation order, and the body stays a + (float)rng.NextDouble() * (b - a). I'll make sure I don't "tidy" anything while I'm in there. Examples: hoisting a repeated Range(rng, -0.4f, 0.4f) into a variable, or reusing the same draw for two axes. Either would shift the draw sequence. C# evaluates arguments and object-initializer parts left to right, so as long as the expressions are character-for-character identical apart from the name, order holds. The cactus rotation still spells out Quaternion.Euler(0f, Range(rng, 0f, 360f), 0f) inline rather than calling Yaw. Converting it would consume the same single draw, but I'll leave it alone to keep the change mechanical.

Edge cases carry over unchanged. The drape length upper bound is Mathf.Min(6f, height - 4f). For short trees that can fall below 2, giving b < a, and the helper then returns a value between the bounds in reverse. That behaviour is the same before and after. Integer literal arguments like Range(rng, -18, 18) still convert implicitly to float.

I should also check the name doesn't collide. Inside this class, Range resolves to the local static before any UnityEngine member, since Random.Range is qualified through the Random type and isn't a free method. I'll still confirm nothing else in the class or a using static import introduces a Range. The helper is private to the class, so no other file needs updating.

For testing, the valuable pin is determinism. Build each prop type with a fixed seed, record the PropBuilder output (box positions, rotations, sizes and colours), and assert it matches a snapshot captured before the rename. Repeating that for a few seeds and heights, including a short jungle height that hits the inverted drape range, would catch any accidental reordering of draws.